Converting a serial number to a date in the workbook's date system can land a tick or a millisecond away from the time Excel shows. A time such as 08:00:00 may come back as 07:59:59.999 or with stray sub-millisecond ticks. Conversions should resolve to the nearest whole millisecond and behave the same on every runtime, so times display and compare correctly.

Today ExcelDateToDateTime passes the fractional serial straight to DateTime.AddDays on Base1904, Base1900 or Base1900AfterLeapBug. Multiplying a binary double fraction out to days keeps its representation error. How AddDays rounds that to milliseconds or ticks probably differs between .NET versions. So a serial meant as a whole second can come out a hair early, and formatted times or equality checks against Excel go wrong. I want to do the arithmetic myself. I scale the serial by 86400000.0 to get milliseconds, round with Math.Round using MidpointRounding.AwayFromZero so a half millisecond has one defined direction, then call AddMilliseconds. This fixes the precision on every runtime without changing how the base dates are chosen.

The 1900 leap-bug branch stays the same. Below 60 the serial is used as is, and at 60 (below 61) one day is subtracted before scaling. Values that overflow still throw ArgumentOutOfRangeException from AddMilliseconds, so the existing catch still returns null. Tests should cover these cases: a fractional serial that should land on an exact second, in both date systems; a half-millisecond midpoint; serials 59, 60 and 61; and an out-of-range serial returning null.